The firmware upgrade utility's logic code has small bits of needless noise. The compatibility list parsing copies the split result into an extra list, and the CRC update casts its input explicitly when the compound XOR already handles it. Tidy both up without changing behaviour.

When the compatibility list is parsed, the contents are split on the delimiters with empty entries removed, and each piece becomes a FirmwareVersion added to compatibilityList. Calling ToList on the array returned by Split only makes a throwaway copy before the foreach walks it. Enumerating the array directly gives the same entries in the same order, and the comment about skipping empty entries from a trailing comma still holds. That ToList is probably the only thing using System.Linq in this file, so the using directive can go too. I will confirm the build is clean afterwards.

In the CRC step, crc ^= ((UInt16)(a)) widens a before the XOR. a is probably a byte, and C# compound assignment already widens it and converts the result back to crc's type, so crc ^= a does the same thing. The reflected 0xA001 loop is untouched. A test should pin down that a known byte sequence still gives the same CRC-16/ARC value, starting from 0 as AddCRC does. It should also check that a string with a trailing comma still gives the same compatibility list.